The example client only runs the unit and prints its parameters and a report. It never touches the scheme controller. Users have no sample showing how to run a menu command, capture its printed output, or handle the solver asking a question. The example should demonstrate both.

Today the example client reaches the unit through a reference file, runs it, and prints answers, ending with the first report's name, description and text buffer. Nothing in it shows the scheme controller that getSchemeControllerInstance hands out. Users driving the solver's text menus therefore have no model to follow, especially for how an incomplete command surfaces as a question. I'll append a short block at the end. It casts the controller, prints what doMenuCommandToString returns for "/solve/iterate 3", and then issues "/solve/iterate" with no count.

The bare command should raise EReadQGenericQuestion rather than block. I'll catch that specific type and print its questionType, questionPromptWithDefaultAnswer, rawDefaultAnswer, questionHelp and questionMessage, so readers see every field a prompt carries. I'm catching only that one type on purpose. Catching a broad base would hide which question class this command produces. I'll also update the header comment to describe the new behaviour. The new controller tests already pin down the prompt's fields, so the example only needs to stay consistent with them.